Several delete and lookup routines in this user-management data layer bind GUID parameters with a hard-coded size of 36 characters. This repeats, in many places, a length the project already defines centrally for UUID strings. If the column width or GUID format ever changes, these bindings fall out of step and values could be truncated or rejected. I want every GUID parameter in these routines sized from the project's single UUID length setting, so that a change in one place applies everywhere. Behaviour should otherwise stay the same.

Right now the routines that delete a geo application's access flags and the application row, delete a configuration item, delete a field permission, and build the filtered project query all call CreateIDBParameter with OleDbType.VarChar and a literal 36 as the size. The value bound in each case is a GUID string: pGeoApplication.GUID, pGeoConfigurationItem.GUID, pGeoFieldPermission.GUID, pGUID, or pMapGUID. Each of these sites decides the width on its own, so the number is copied rather than shared.

The project already has a shared constant for this, Globals.sqlUUID_LengthString. It is probably what other parts of the code use when they create or read UUID columns. A duplicated literal is the real problem. Nothing is broken today as long as the constant and 36 agree, and they probably do, because the comment in the access-flag delete says 36 is "the length used for every GUID value in this file". But if the UUID length is ever changed centrally, these bindings would silently keep the old width. An undersized parameter could truncate a GUID and make a DELETE or WHERE match the wrong rows or none at all.

The fix is to pass Globals.sqlUUID_LengthString in place of 36 at each of these binding sites. I could add a file-local constant or a small helper that builds a GUID parameter. But a local constant would just move the duplication one level up, and a helper would change the shape of every call for little gain. Using the existing global keeps the calls as they are and ties them to the single source of truth. The parameter names stay exactly as they are, "P_" plus sqlApplicationGUID, "P_APP_ID", "P_GUID", "P_" plus GeoObject.sqlGUID, and "P_" plus sqlProjectMap_MapID, and so do the SQL strings and the VarChar type. Only the size argument moves.

One thing to keep in mind is that the constant must be usable where an int size is expected. Since it is named as a length, I expect it is an integer, but I should confirm its type and value before relying on it. The comment above the access-flag binding still talks about "at most 36 characters". It will read a little stale once the literal is gone, so it probably deserves rewording to refer to the shared UUID length rather than a number. I also need to check the rest of the file. The pGroupGUID branch that follows the map filter, and any other methods further down, may bind GUIDs with 36 as well, and they should be handled the same way so the file is consistent.

The edge cases don't change: empty or null pGUID and pMapGUID still skip their clauses because the surrounding checks are untouched. The GUID strings themselves are passed through unchanged, so behaviour should be identical provided the constant equals the old width.

For tests, I would pin down that each of these commands binds its GUID parameter with a size equal to Globals.sqlUUID_LengthString and type VarChar, under the expected name. I would also run a round trip with a full-length GUID through delete and the filtered lookup, to confirm the right rows are matched and nothing is truncated. A test that checks the constant still matches the database column width for GUID fields would catch any future drift between the two.